The mouse handlers for the gain grid name their parameters backwards. The sender is called `e` and the event args `o`, and the sender is typed `Object`. Anyone reading `e as FrameworkElement` is misled. I'd like the usual WPF naming, matching the other views being tidied, with no change in behaviour.

GainCell_MouseEnter takes `(Object e, MouseEventArgs o)` and casts `e` to FrameworkElement to reach its DataContext as a MixGainViewModel. GainInOutSetting_MouseLeave has the same swapped signature and then clears HighLight on every item in InoutGainsCollection. The code works, but `e` normally means the event args, so the cast reads like a mistake. The same goes for anything later in the enter handler that touches `e` or `o`.

I'm renaming to the conventional `(object sender, MouseEventArgs e)` and switching to the `object` keyword. Inside MouseEnter I'll update the cast to `sender`, and I still need to check the rest of that body for other uses of the old names. Since MouseEventArgs also becomes `e`, any leftover use of `e` would now compile against the args. A stale reference might build without error, so I'll read each use. The XAML binds handlers by method name, so nothing there changes. There's no behaviour to test. The checks are that it builds and that hovering a cell still highlights while leaving the list clears.